Contracts cannot be started from data already held in MIBELIX-BanCo. Today a user who wants a contract for a bank account or for a recurring booking has to type its name, bank, account number and balance or amount by hand, even though BanCo already has those values. The contract panels should accept a BanCo account or booking and prefill whichever basic-data fields the contract type offers. The contracts' documents page also needs to move onto the same list handling as the other contract lists.

PanelVertragBase builds the pages that all contracts share. The basic-data page is filled from a "vertrag" node through fillWithQuickVertragData. Each contract type only changes single sections of that page, so I don't know in advance which fields a given type has. Documents are still added through the generic addListPage call with fixed tags. The BanCo side is new: its handler supplies "konto" nodes (name, kontonummer, bank, saldo) and "umsatz" nodes (datum, partner, verwendungszweck, betrag, …), with numbers and dates already in German format.

I don't want each contract type to know about BanCo. Instead I'll have PanelVertragBase implement an import interface, IBancoImport, whose method fillWithBancoData takes a konto or umsatz node. It maps the node onto basisdaten fields and wraps them in a synthetic vertrag element, then reuses fillWithQuickVertragData. That way the existing quick-contract path decides which fields the type actually has, and anything it lacks is probably just not filled. The mapping is:
- for an account: name→bezeichnung, bank→gesellschaft, kontonummer→vertragsnummer, saldo→guthaben
- for a booking: verwendungszweck→bezeichnung, partner→gesellschaft, betrag→betrag

A debit arrives negative, so I strip a leading minus from betrag, because contract amounts are entered unsigned. Any node not named "konto" is treated as a booking. A missing child element would throw, but the handler always writes all four or more children, so that is acceptable.

Because the list logic grows, the class becomes partial. Documents move to a separate addDokumentePage in the list part, alongside addListTab and the edit/take-row dialogs. The file-import handler and the main form still need to call the new entry point.

Tests should pin down these cases:
- a konto fills bezeichnung, gesellschaft, vertragsnummer and guthaben
- an umsatz with betrag "-12,50" yields "12,50"
- a contract type without guthaben still imports without error